Name lookups (IndexFindSortedName) and the primary-key lookup across the DAL classes throw when the item list is empty, instead of reporting "not found". They should return 0, the usual not-found value, so that lookups against an empty list stop crashing callers.

Every one of these lookups calls cItems.FindIndex(1, ...) to skip the reserved slot 0, then turns a -1 into 0. The problem is the start index. For an empty list, a start index of 1 is out of range, so FindIndex throws before the -1 handling is ever reached. With a single item, a start index of 1 equals Count, which FindIndex accepts, and it simply returns -1. So only the truly empty list breaks.

I could catch the exception, or make sure slot 0 always exists. Catching is heavier and could hide other faults. Forcing the reserved slot would change how the lists are filled. A Count > 0 guard that yields -1 fits the existing "if < 0 then 0" step, so the result stays the same in every other case.

The same pattern sits in many DAL classes. That covers IndexFindSortedName and the PKValue switch cases, including eValueTimesValueStartsWith here, and I probably need to sweep every FindIndex(1, ...) call.

Tests should check three things:
- An empty list gives 0 for both the name lookup and the key lookup.
- A list holding only slot 0 gives 0.
- A match at position 1 still gives 1.